The Job 9 test for the hidden File menu item パスワード変更 does not exercise the real program. It builds a test-only subclass of MainFormBase that calls ChangePasswordMethod directly. So it never checks that the actual main form the program creates still wires that hidden menu item to the password change. The test should open the real main form and click the hidden item the way its handler would run. It should then confirm that a wrong current password changes nothing and that the right one sets the new password. This matters so that a broken or missing hookup is caught.

Right now the test file declares HiddenMenuMainForm, which derives from MainFormBase and exposes ChangePassword() by calling the protected ChangePasswordMethod. The test constructs that subclass and hands main.ChangePassword to Answering. That checks the method body but skips two things the real program depends on. One is the concrete form the program creates. The other is the bar item whose click runs the method. If the designer's event hookup for the item broke, or the program built a different main form, this test would still pass.

I want the test to go through the same path a user's click would. I'll get the form from CX.CreateInstance("MainForm") and cast it to Form, so it is whatever the program actually builds. The menu item is hidden in the designer (Visibility = Never), so it can't be reached through the UI. Instead I'll read the non-public instance field barButtonChangePassword declared on MainFormBase via reflection. I'll cast it to DevExpress.XtraBars.BarItem and use its PerformClick as the Action that Answering runs. A small static helper, ClickHidden(main, item), keeps the two call sites short. I look up the field on typeof(MainFormBase) rather than main.GetType(), because GetField with NonPublic does not return private fields declared on a base type. The created form is probably a subclass.

The old subclass then has no remaining use, so I'll drop it. The comment on the test will now say it covers the program's hidden item. The dialog answering and the assertions stay as they are. The wrong-password attempt should open ChangePasswordForm and then a MessageBoxForm, and leave the stored password equal to GetPasswordString for "old-pass". The correct attempt should open only ChangePasswordForm and store the "new-pass" hash.

One edge case is that the field name is a string. If the designer renames it, GetField returns null and the test fails with a NullReferenceException rather than a clear message. That is acceptable for now, but worth keeping in mind. I should also check that CreateInstance("MainForm") builds cleanly inside TestDatabase without showing the form, and that PerformClick fires ItemClick even though the item is hidden.